The private FTP listing method in the file explorer is called GetFTPlderOrFilesAsync, a garbled name that does not match sibling helpers like GetOnedriveFolderOrFilesAsync. Give it a clear, consistently cased name so the code reads plainly and is easier to search and maintain, without changing behaviour.

Today the storage-media switch dispatches StorageMediaType.Ftp to GetFTPlderOrFilesAsync, which just sorts the result of mainActivity.FTPService.GetDriveContentsAsync(ct, filePath). The name looks like "Folder" lost its first letters and the "FTP" casing differs from the neighbouring OneDrive method, so anyone grepping for the FTP folder logic trips over it. I'll rename it to GetFtpFolderOrFilesAsync, following .NET casing for acronyms, and update the one call site in the switch. The signature, the CancellationToken passing and the Sort call stay as they are. Since the method is private, the call in this file is likely the only one, but a project-wide search is worth doing anyway.

In the same pass I'm renaming the misleading local productsOrFeatures in the FTP service's GetDriveContentsAsync to driveItems. That is also purely cosmetic. No new test is needed; an existing FTP listing test, if there is one, should still pass unchanged.